In the terrain element dialog, the 3D preview is not rebuilt when the user changes a visual parameter. It only refreshes on a different event, so the preview lags behind what the user edits. The preview should redraw whenever a change affects what is shown. The file should also stop importing CyCore namespaces it no longer uses.

In the dialog's change handler, the preview object always receives the new data through ApplyDataToObject. The scene is cleared and repopulated from GetVisualizationObject, followed by ShowAll, only when eventArgs.Reason equals DialogChangeReason.ValueApplied. That reason seems to match the older event names. The sibling terrain previews now check VisualParamChanged, and the water element itself updates its visualization on that reason. So this preview probably never redraws on an ordinary visual edit. I'll switch the condition to VisualParamChanged so this file follows the same pattern as the others. Every other reason still just pushes data without rebuilding, which avoids redrawing on changes that aren't visual.

I'll also drop the unused usings for Constraints, Export.Properties, Layers, Groups and Enums. I still need to check that nothing in the file depends on them. A test should confirm that a VisualParamChanged event clears and refills preview.Scene, and that other reasons leave the scene alone.